The loading code in ucDoubleSetupButton that fills the workplace and peg type combo boxes uses generic loop variable names (item2, item3). They say nothing about what each loop iterates over, which makes this method harder to read and review. The loops should be readable at a glance, with no change in behaviour: same items, same order, same sorting and caching.

Right now the method fills cboWorkplace by iterating ic.Data.Workplace with a variable named item2 and adding each trimmed WorkPlaceID. Later it fills cboPegType by iterating ic.Data.PegType with item3 and adding each trimmed PegTypeCode. The numbered suffixes suggest there is probably an item1 somewhere earlier, but the names carry no meaning. A reader has to look back at the declared row types, MineModellerData.WorkplaceRow and MineModellerData.PegTypeRow, to know what each loop touches. I'll rename them to workplace and pegType so each name matches its collection.

This is a pure rename, scoped to each foreach body. Before choosing the names I need to check for clashes with locals or fields in this method, for example a field or local already called workplace or pegType. Nothing else changes. The Sorted toggling, the cache lookup keyed by StringTable.Get(-1571684477), CheckNewPeg, and the restore of LastDoubleButtonSetupPegType all stay as they are. No new test is needed beyond confirming it compiles and both combo boxes still populate the same way. I'm not renaming the other loops elsewhere in the file in this pass.